The navigation service API is being tidied: the back-navigation animation argument is now named `animated`, and forward navigation no longer takes `keepHistory`. The reminder settings screen still passes `animate:`, so it will not build. Closing or saving a reminder should still return to the previous page with animation.

Right now the reminder view model goes back in two places. `CloseCommand` calls `NavigationService.NavigateBack(animate: true)`. After saving, it calls `NavigationService.NavigateBack(LocalReminder, animate: true)`, which passes the saved reminder back to the caller. Both use a named argument. Once the parameter becomes `animated`, the compiler rejects `animate`, so both calls have to follow the new name.

I keep these as named arguments rather than switching to positional ones. A bare `true` reads badly at the call site, and positional use could quietly bind to the wrong parameter in the overload that takes `LocalReminder`. Only the name changes, so animation stays on and the reminder is still passed back. Callers elsewhere are dropping `keepHistory` at the same time, so any other `animate:` uses across the project probably need a search too. A test should check that saving still navigates back with the reminder as the result and that close still navigates back animated.